On a fresh database with no fee currency in the settings, opening the bank file format window quietly adds a new currency row. The Settings window, whose exchange rates list every currency, may then fail to open. Opening a window should never create data, and Settings must still open.

GetCurrencyField builds a Currency from whatever ID it is given. When the fee currency is not set, the ID arrives as -1, and Currency(-1) adds a row instead of reading one. So just opening BankFileDetailForm inserts a currency. That stray row then shows up wherever every currency is listed, such as the exchange rates in SettingsForm, which probably breaks there. I could guard each caller of GetCurrencyField or change what Currency does with -1. But other code probably relies on -1 meaning "new", so I keep the fix local. I clamp the ID with Math.Max(0, currencyID), so an unset currency opens as 0, which reads blank and adds nothing.

The test sets feecurrencyid to NULL, as on a fresh database, and counts the currency rows. It opens and disposes BankFileDetailForm, then asserts the count has not changed. After that it logs in and opens SettingsForm with a CISMessageList, to check that the exchange rates still load.